The 9-ball test that plays five shots until the About screen scripts each stroke by hand, and it only puts the cue ball down once, before the first shot. This copy can drift from the shot routine the other test classes use. It should play its shots the same way they do, so all tests agree on what one shot is.

Right now the test sends one "down 0" before the loop, assuming the cue ball is in hand only at the break. Each shot then sends "down 0", "drag 5", "up", "frames 10", "rest" and "frames 40". If a shot leaves the cue ball in hand again, the next "down 0" places the ball instead of pressing to aim, and the rest of that shot's events no longer mean what the test intends. PoolTests.Shot already handles this: it checks CameraControl.whitegrabbed before every shot and puts the ball down only when needed. ScreensTests is also dropping its own Begin and Shot copies for the PoolTests versions, which are becoming internal, so this test should use the shared one too rather than keep a third copy.

I'll replace the loop body with PoolTests.Shot() and ignore its returned string. The stroke is probably the same as before, though the rest of Shot still needs a look to confirm. The existing assertions stay in place: after five shots the scene is "About" and UINavigation.gamestate is "RESTART". That is the check that the shared routine still drives this game to the same end.